The warehouse requisition order screen needs more from its row view model than it has today. A row can only carry the response record itself. It cannot hold the warehouse and vessel the user searched on, or the order lines that make up an order when rows are grouped by order. It also cannot say whether every line requesting a quantity has some quantity allocated. In addition, callers cannot build rows without the view model tracking them as changed from the start. This matters for large read-only result lists. Rows should carry this context and let callers choose whether dirty tracking begins immediately.

Today WarehouseReqOrderResponseViewModel has one constructor. It wraps the entity, or a fresh WarehouseReqOrderResponse when null, and calls the three-argument base overload with false as the last argument. Callers have no say in whether dirty marking starts at construction. Other wrappers in the project take isStartMarkingDirty and pass it through the five-argument base form, for example EntityRFQSupplierDetailViewModel and the new CIICargoDischargeSetupAttributeDetailViewModel. I'll follow that pattern: add isStartMarkingDirty with a default of true and call base with false, isStartMarkingDirty and true.

The default keeps existing call sites compiling. Whether it keeps them behaving the same depends on what the three-argument base overload passed for its remaining parameters, and that needs a look at BaseEntityWrapper. If its implicit defaults were not true and true, existing screens would start marking dirty or confirming deletes differently. In that case I would match the old values rather than assume them.

The new data is screen state, not persisted fields, so I keep it as plain backing fields with Set-based properties. I won't push it into the entity. There are the warehouse's company and name, the order's vessel id, company and vessel name, a list of WarehouseReqOrderResponse lines, and an Allocation flag. The lines list holds raw entities rather than view models. That keeps an order row cheap, since the lines are probably only read for display or for computing allocation. If they later need editing, wrapping them is a separate step. Names such as Warehousename and OrdVesName look inconsistent, but I am probably matching existing bindings or service fields, so I leave their casing alone.

The view model does not compute Allocation; whoever builds the grouped rows sets it. That caller, likely the screen that groups rows by order, still needs a look. Edge cases are an order with no requesting lines, a null lines list, and lines with zero requested quantity. The flag's meaning covers only lines that request a quantity. A test should pin down three things. Constructing with isStartMarkingDirty false does not leave the row dirty after setting these properties. The default constructor keeps prior dirty behaviour. Each property raises PropertyChanged on change.